A measurement can't be finished today. After the second click picks an end point, later cursor moves keep dragging the end along, so the distance can't be read off. The second click should fix the end and its distance, and a third click should start a new measurement.

Right now SyncMeasurement has three cases. With no picked point it does nothing. With a picked point but no measurement, it starts one there. With both, it calls AddMeasurement with the existing measurement, which extends the end to the point. Nothing marks a measurement as done, so every later sync moves it again. The fix is to route the "both present" branch through a separate ending step on the model side. That step takes the model, the measurement and the picked position. It builds the end the same way AddMeasurement does and sets the measurement's isMeasured flag. If the measurement is already measured, it starts a fresh one at the point, with message "-", no end and isMeasured false.

The cursor-move path must stop touching a measured measurement. I still need to check that it respects isMeasured. The doc comment on SyncMeasurement should describe the new behaviour. The test should pin down three things. After the second click, a cursor move leaves isMeasured true and the message still "4.800mm". A third click produces exactly the new unmeasured Measurement at the picked point. Cancel still clears it.